Right-clicking an item in the strip opens the strip's Paste menu instead of, or alongside, the item's own menu. The Paste menu should appear only for right clicks on the strip itself, and item right clicks should show only the item menu.

Right now the constructor assigns a new ContextMenu holding a single "Paste" item to the control's ContextMenu property. WinForms then opens that menu on any right click inside the control, and that includes clicks on items in list_. The strip already handles MouseUp through OnListMouseUp, and it probably shows the item menu from there, so the two menus collide. To fix it, the Paste menu has to stop being the control's real context menu while staying reachable under the same property name for callers.

I plan to keep the menu in a private field, contextMenu_, and override ContextMenu so that the getter and setter read and write that field and never touch the base property. The framework then never pops it up on its own, and the strip can pick Paste or the item menu itself. Clearing the menu by setting it to null is a different option, but that would break any code that reads ContextMenu to add entries. Someone still needs to check that OnListMouseUp really shows contextMenu_ on empty space. A test should confirm that right-clicking an item shows only the item menu and right-clicking empty space shows Paste.